The V_1_3_3 authentication tests and the other test files no longer compile. The shared enums changed their member names: authentication message types, phase types and debug modes. Every reference needs to point at the current members so the suite builds and keeps checking the same messages as before.

This test checks the simple flow inside the power phase. It uses ValidateAuthExpectedMsgs to look for Authentication_Init_Request, then for the challenge message, and after that makes throwaway lookups that feed no subtest. The challenge lookup still uses AuthenticationMsgType.Challenge. The enum now probably names that member CHALLENGE, the same as the sibling files that move to GET_CERTIFICATE, CERTIFICATE and CHALLENGE_AUTH. So the old reference breaks the build. The fix is to rename the reference. A cast from an integer or a local alias would hide the mismatch and could pick the wrong message type if the enum order differs.

Some members, such as Authentication_Init_Request and Challenge_Auth_Response_NRG, seem to keep their names, so I change only what the enum actually renamed. I should grep the project for the leftover old names: Challenge, Phase_Type.Power_Transfer and ePower_Transfer, DebugModeType.Debug, and MPP_TestCase_Phase.Power_Transfer. A clean build is the main test. Running this test case on a known capture should still find the challenge message with the same arguments (0, false) as before.